In the alert viewer, paging down through a long alert does not activate the link now on screen. Pressing Right or Left to reach a link that is off screen scrolls to the wrong place. Paging down should make the visible link active, and Right/Left should bring the next or previous link fully into view, so keyboard users can follow links in long alerts.

When the viewer scrolls, it clears ActiveUrlIndex and compares AutoScrollPosition.Y with savAutoScrollPos to decide whether the user scrolled down. If so, it searches from the last URL backwards. AutoScrollPosition.Y gets more negative as you scroll down, so the present test `>` is inverted and the wrong branch runs when paging down. I'll flip it to `<`. When Right or Left moves the active index onto a link outside ClientRectangle, the code sets AutoScrollPosition to Urls[i].rc.Y. That rect is probably already offset by the current scroll, so the value isn't a document position. Subtracting AutoScrollPosition.Y (adding back the scrolled distance) gives the real target. Both the increment and decrement paths need this.

For the test I'll make alert A3 long by padding it with screen-high runs of newlines, sized from ClientSize.Height / Constants.FontNormalHeight, between three URLs. After each of Down, Down, Right and Left I'll refresh and record the active index only if its rect lies inside the client area. I expect no visible link after the first page, then 1, 2, 1.